Several names in the plug-in's view models and IFC export code are misspelled or misleading. The IFC batch export method is called ExportMultipeIfcFiles, which is a typo. A flux factor field mixes its casing. Locals like myString, articlePageModel and an "articles" loop over accessory combinations don't say what they hold. This makes the code harder to read and search. The names should be corrected and made descriptive, with behaviour left exactly as it is, and every caller and test updated so the project still builds.

The IFC export controller exposes ExportMultipeIfcFiles, which is missing an "l". The spec search view model calls it in two places, once for the five-or-fewer branch and once in the branch where more than five articles are selected. The tests call it too. It is a public method, so renaming it to ExportMultipleIfcFiles means I have to update every call site in the same change or the build breaks. I'll also search the rest of the solution for the old spelling, including any other callers that still need a check. The arguments don't change: the articles, the DBA, the BackgroundWorker and the onStart callback all stay as they are.

In the same view model, SearchForText1 and SearchForText2 cast their parameter into a local called myString before assigning it to TextBox1Value or TextBox2Value. Calling it searchText says what it is. Elsewhere there are smaller fixes. articlePageModel becomes articlePageViewModel so it matches manufacturerViewModel and specSearchViewModel. _fluxReductionfactorProfile becomes _fluxReductionFactorProfile to match _fluxReductionFactorCover. The loop over AccessoryCombis uses article and articles as names even though each item is an accessory combination, so those become accessoryCombi and accessoryCombis. The renamed field has to change at every assignment site. Since it is private, the compiler will catch any I miss.

None of this should change behaviour. The rename itself is the only thing that could go wrong, so the check is a clean build. The existing test for multiple export should keep asserting the same progress reports, (1, 2), (2, 2), (3, 2), and the same two .ifc file names once it calls the corrected method name. A new test isn't needed.